When a vault file is opened, the magic-number check and the vault id read both assume the magic is exactly four bytes. If the magic's length is ever anything else, valid files are rejected or the id is read from the wrong offset. The header parsing should follow the real magic length.

The loader reads the whole vault file and rejects it if it is shorter than HeaderSize or if its first 4 bytes do not match Magic. It then builds the vault Guid from the 16 bytes that start at offset 4. The 4 is written out twice, apart from the Magic definition. If Magic is not four bytes long, SequenceEqual fails on files that are valid, and the Guid is read from the wrong place. I am replacing both literals with Magic.Length so the comparison width and the id offset follow from the magic itself.

HeaderSize probably also depends on the magic length plus 16 for the id. I should check whether it is computed or hard-coded, because the length guard has to cover Magic.Length + 16 bytes. A test should write a file with the magic and a known Guid, then check that the parsed id matches. A second test should check that a file whose prefix differs from Magic gets the "Not a vault file" error.